When mnemonic generation fails partway with an exception, the Mnemonic.txt writer is never closed, so the file handle stays open until garbage collection. That can lock the file or leave it half-written. The writer should be released on every exit path, failure included.

MakeMnemonic declares the StreamWriter BinFl inside the try block and calls Dispose only at the end of the success path. If anything throws before that, the catch shows a MessageBox with the stack trace and returns 0, and the writer is left open. The existing comment admits this. Because BinFl is scoped to the try, the catch cannot reach it.

I'll move the declaration above the try, initialized to null, assign it inside, and add a finally that disposes it when it is non-null. The null check covers a failure in the FileStream or StreamWriter constructor, where nothing needs closing. I'm leaving the success-path Dispose in place because disposing a StreamWriter a second time is harmless. A using block would also work, but it would mean re-indenting the whole long body. The return values of 1 and 0 and the error message stay the same. I'll update the comment to match. A test should make generation throw midway, then check that Mnemonic.txt can be reopened or deleted right away.